Getting a receipt from its scan step to the sign step is written out twice in the tests: once as a private helper in one test class and again inline in a test here. The two copies already pick different rows in the bin list. I want one shared way to reach the sign step, so every receipt test gets there the same way and stays consistent.

Today a test here opens the receipt, scans B200 and presses btnFind. Then, inline, it presses btnNext, sets numQty to 1, opens the cpBin picker and taps row 2 of its CTList, and presses btnNext again before asserting the screen is receiptSign. Another test class has a private static ToTheSignStep(int boxes) that does the same steps but taps row 1. Its summary names A100, 11 BOX and bin 01-A-02, though the box count is really a parameter. The copies have drifted, and the other class's helper can't be reached from here.

I'll move ToTheSignStep into this shared class as a protected static helper, keep the row-1 tap, and give it an accurate summary: from the scan step with an item found, to the sign step with that many boxes in bin 01-A-02. This class already uses ImageButton unqualified, so the namespace prefix isn't needed. The inline test will call ToTheSignStep(1). It will then tap row 1 instead of row 2, so it probably picks a different bin. Its only check after the call is that the screen is receiptSign, which that shouldn't affect, but the rest of that test still needs a look. The other class's private copy has to go, or it will hide the shared one. Any callers there should probably keep working through the inherited helper.